Running the STDL6 migration a second time redoes the whole migration. The settings copy in the documents folder is overwritten from the old ini, losing any changes made since, and databases are copied again under new names. Migration also fails when the documents "Swift To-Do List" folder does not exist yet, for example when there was no database to copy. A repeat run should leave things alone, and a first run should always complete.

At the top, Main reads MigratedToSTDL7 only from iIniFile, the ini it found. After the copy, writes go to the documents settings.ini, so the flag lands there, and the comment near the end admits the check never looks at that copy. A second run therefore sees no flag. It overwrites the documents settings.ini with the source file and copies databases again, which is probably where names like "default (1).stdl" come from. I could write the flag into the source ini as well, but the design says the source is only read, so I'd rather make the check consult the documents copy too. I'll move sNewIniFile up to the top and read the flag from a new IniFile on that path, but only when the source doesn't already say "true". That way the existing early-exit path still handles it.

The second problem is in the copy step. File.Copy into the documents folder fails when the folder doesn't exist, which probably happens when no database copy created it first. Calling Directory.CreateDirectory on the target's directory before copying covers that, and it does nothing if the folder is already there. I'll update the closing comment to match. Tests should cover two cases. First, a second run after a completed migration exits with 255, keeps a value written to the copy in the meantime, and produces no duplicate database. Second, a run with an empty DefaultDB and no home folder returns 0 and writes the flag to the documents settings.ini.